The BallColliderBall game code repeats the same literal strings across many scripts. These include the "BallColliderBall" DataCenter key and full asset paths such as the BoxStore and UIBoxShop prefabs. A typo or a moved asset breaks things silently at runtime, and renaming means hunting through every file. The key and the prefab paths should each be defined in one place and referenced from there.

Right now BoxShop resolves its ballGameManage property with FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). In Start it instantiates "Assets/Games/BallColliderBall/Prefabs/BoxStore.prefab". In OnBoxShopBtn it opens "Assets/Games/BallColliderBall/Prefabs/UI/UIBoxShop.prefab" through WinMgr.CreateUIByPath. The same key string and the same style of path literal appear in the guidance-finger manager, the tween helper, the task panel, the in-game UI and elsewhere. Nothing ties them together, so a path that drifts from the real asset location only shows up when that code runs.

I'm routing everything through a shared static class, BallConst, that other files in this pass also use. It holds key plus one named member per asset, such as BoxStore and UIBoxShop. For this file that means swapping the three literals for BallConst.key, BallConst.BoxStore and BallConst.UIBoxShop. I'm keeping plain string constants instead of an enum or ScriptableObject registry. The call sites already take string paths, so CreateGameObj, CreateUIByPath and CreateUIPanel stay untouched. Behaviour is unchanged as long as each constant's value matches the literal it replaces exactly, down to the "UI" subfolder and the ".prefab" extension. That equality is the thing to verify. A simple check is that loading each BallConst path still yields a non-null asset, and that DataCenter lookups with BallConst.key return the registered GameMainBall. Remaining callers in files not touched yet still need a sweep.